The parameter `bFocuseInit`, which forces a rebuild of the paginated reconciliation data, is misspelled across the base class, every model override and the flow that calls them. This makes the code harder to read and search. It should be named clearly, with paging behaviour left unchanged.

In this model's `GetPaginationDatas`, `bFocuseInit` is ORed with `provider.IsSourceChanged()` into a temporary `bInitComm`. That temporary is only tested once, in the `if` that clears `IsInit` and restarts at page 1. "Focuse" is probably a typo for "Force", since a query-button click sets it to request a forced re-initialization. I rename it to `bForceInit` and drop the one-use temporary by testing `bForceInit || bModifySource` directly. The condition stays logically identical, so only names and readability change.

This is an override of the abstract `GetPaginationDatas` in `CheckOperationPaginationBase`. For consistency the base declaration, `Query`, its XML param doc, the other overrides and the flow's local variable all get the same name. A parameter rename in C# does not break positional callers, but any caller using a named argument would need a look. No new test is needed. Existing query and paging tests should pass unchanged: a button click or source change restarts at page 1, and plain paging keeps the current page.